The scene no longer compiles after the word-sorting setup was reworked. WordSort.InitWord now takes differently named parameters, so the calls that resume or start the current lesson's word queue fail. The lesson screen must build again, with unchanged resume and start behaviour.

On entry, the scene checks Global.User.CurrentLesson.WordQueue. If it is not empty, it calls WordSort.InitWord with a false flag to continue an existing queue. If it is empty, it passes true to start fresh. Both calls also pass Global.User.TrueMemoryEngine, and both use named arguments: isNew and trueMemEngine. The InitWord signature has probably been reshaped as part of the wider rework of the shared data and globals, and its parameters are now isFirst and memoryEngine. Because named arguments are bound by name, the old names no longer resolve and the build breaks.

The narrowest fix is to rename the arguments at both call sites and leave the values and the branching as they are. I keep named arguments rather than switching to positional ones, so a future reorder of the signature cannot silently swap the boolean and the engine. I still need to search for other InitWord callers that use the old names. A test should check two cases: a non-empty WordQueue calls InitWord with isFirst false, and an empty one calls it with isFirst true, with the engine passed through in both.